When importing an export file whose first entry comes from another database, the keep-or-strip permissions prompt only appears if some entry matches the current database. A file made entirely of foreign exports is imported with its permissions, and the user is never asked. The prompt should appear whenever the file contains an export from a different database.

Right now, when the data source is not Hybrid and the first result carries a non-empty DatabaseID different from DataSourceManager.DBID, the code asks about permissions only if some export in the list matches the current DBID. That is backwards. An import that is wholly from another database is exactly the case where the permissions may be meaningless, yet it skips the prompt and keeps them. The fix is to flip the inner Any to look for an export whose DatabaseID differs from DBID. I will also update the comment above it, because it currently describes the foreign-only behaviour as intended.

Inside this branch, result[0] already differs from DBID, so the inner test becomes true whenever we get there. I keep it as it is rather than restructure. Entries with an empty DatabaseID also count as "different" now, though only in files whose first entry is foreign. Tests should cover three things. A fully foreign file must now prompt. A mixed file must still prompt. A file whose first export is local, or has an empty ID, must import with no prompt. The Yes, No and cancel outcomes stay as they were.